The config writer always sets each record's id to the hash of its strid. Some configs are looked up by a fixed id in the code, and those cannot be produced from the JSON source today. A record should be able to give its own id, with the strid-derived id kept as the default.

Right now the writer builds each record from the JSON with Make and then overwrites conf.id with Configs.ID(conf.strid), whatever the source said. The bundle entry carries that id next to CRC28(strid). For configs the code reaches only by a numeric id, the hash never matches, so they can't be authored this way. The smallest fix is to keep an id the record already has and fall back to Configs.ID(strid) only when id is still 0. I'm not adding a separate flag or mapping table, because Make already fills fields from members, so an "id" member probably lands in conf.id.

Zero is the "not given" marker, which means a record can't ask for id 0. That seems fine as long as 0 isn't a real config id. The strid CRC still goes into the entry either way. The doc comment needs a line saying the explicit id wins. A test should check two things: a record with an explicit id keeps it, and a record without one gets Configs.ID(strid).